The HUD's map button lights up whenever any stored grind collection time is past due. It should light up only when an icon on the map can actually collect that bonus. It should also stay dark once the player owns the mana cap. Today it can flag the map with nothing to collect there.

Right now GameInterface counts every entry in Storage.user.grindCollectTime whose value is below Storage.timeNow. It highlights the map if the count is above zero. The keys are grind item IDs kept as strings. Some of them may belong to no icon on the map, so the highlight can point at nothing collectable. Separately, grind times now get set when the location changes to one whose grind item has no time yet (SetLocationAsGrind in the backend and the Storage setter). Stray due times will therefore turn up more often, which makes the check matter more.

I'll keep a due entry only if some MapIconController under GamePreferences.instance.mapWindow has a locationInfo whose grindItemID, as a string, matches the key. I'll include inactive children, because the window may be closed. I'll also require that Inventory holds no Model.MANA_CAP_UID, since the comment says icons collect only while the cap is not owned. An icon with a null locationInfo must be skipped. A test should check the highlight after reaching the forest and check it again after collecting.